In the radio configuration window, if I add a second radio, select its row in the grid and remove it, the window misbehaves afterwards. The first radio should stay as it was, and the main toolbar's radio list should stay correct. A regression test should cover this.

The grid refresh in impRADIO sets DataGridView1.DataSource to Nothing and then rebinds it to Form1.ListaRadioUtente. The form's existing BindingContext survives that. After the user selects the last row and removes that radio, the currency manager probably still holds a position past the end of the shorter list. The rebind then fails or points at a row that no longer exists. I want to give the grid a fresh BindingContext before it rebinds, so its position starts clean. Resetting the position by hand would also depend on event ordering, so a new context is simpler. The existing clear-then-assign step stays, because it is still what makes the grid show rows added or removed.

In CatTests I want to extend the existing flow. After the first radio is added with ButtonHL, it clicks ButtonHL again to add a second. It sets the current cell to row 1 and raises OnCellClick through reflection, since that is what a real click in the row triggers. Then it clicks RemoveToolStripMenuItem and asserts that principale.ComboBoxRadio.Items.Count is 3. I take that count to be the toolbar entries with only the first radio left, but it needs checking against how ComboBoxRadio is filled. The test then runs Connetti as before, which shows the first radio still works.